The completion test helper in XmlDocumentTests writes the document URI twice, once for the opened document and once for the completion request. If one copy is edited and not the other, the request points at a different file than the document under test. Tests should use a single URI for both.

Today the helper removes the caret marker from the text and builds an OpenedDocument from an inline TextDocumentItem with the URI file:///t.xaml. It then builds CompletionParams whose TextDocumentIdentifier has a second, separately typed URI with the same literal. Both are passed to TextCompletionContext along with a JsonRpc-attached IRoslynServer over an empty MemoryStream. Nothing ties the two URIs together, so the link between the request and the document rests on two string literals that happen to match.

I will first build the TextDocumentItem as a local, take the request's Uri from item.Uri, and then create the OpenedDocument from that same item. This leaves one literal and makes the request and the document share it. A shared constant would also remove the duplicate, but reusing the item is simpler and also keeps LanguageId and Text in one place. Creating the document after the parameters changes nothing, because neither one reads the other. The caret position and At(text, caret) stay as they are, so existing completion tests should pass unchanged. Only this file changes, and I still need to check whether other files depend on how this helper builds its objects.